The sub-avatar compare screen cannot be exercised in town tests today. There is no test that opens it on a chosen slot and presses its equip button. When the server answers, the slot data changes, but the hub's selected slot is left stale, so the screen shows the wrong button. We want equipping from the compare screen to put the piece into the chosen slot, and the screen to follow the server's answer.

Right now the handler in PlayerInfo rebuilds NewSubAvaterData from the server's slots and stops there. Nothing tells MainUIMediator that anything changed, so its SelectedSlotSubAvatarItemPos probably keeps the old ItemPos of -1. The compare screen reads that value to pick its button, so it would still offer to equip rather than to take the piece off. The fix is to have the handler call OnSubAvatarUpdate on the hub after the data is rebuilt. I prefer this to having the compare controller poll or patch the hub itself, because every costume page that reads the slots gets the update the same way. The compare screen also needs a test prefab. Its three item pages, _currentEquipPage, _selectPage and _singlePage, are non-public fields, so I set them by reflection. Wire has to cover serialized private fields as well, while still skipping private fields that are not marked SerializeField.

The test enters town, grants item 60400001 and runs frames so the item lands. It then sets the hub's selected slot to an empty SubAvatarHead/SubAvatar0 slot with ItemPos -1, calls Init(0), and waits up to 300 frames for the clone under UI Root. After OnClickEquipButton, it checks two things. The player's slot data holds ItemPos 0, and the hub's selected slot also reads 0. That second check is what shows the screen follows the answer.